Our FTP server mishandles file names that include a folder. A client that stores "VSL001/a.txt" or "/VSL001/b.txt" gets it refused or written to the wrong place, because the server reads the name as a path on its own disk instead of inside the user's area. Fetch, delete, rename and changing folder have the same fault. A name starting with "/" should mean the user's home (the server root when the home is not restricted), and any other name should mean the current folder, the same way for every command. Names outside the home must still be refused, and the session must keep working afterwards.

Today each command builds its own local path, and they disagree. DeleteFile, the store routine and the retrieve routine all use any name containing "/" as-is, after swapping separators. A relative "VSL001/a.txt" is then resolved against the process's working directory, not the user's current folder. An absolute "/VSL001/b.txt" points at the root of the server's file system. IsWithinHome then rejects it, or, in an unrestricted setup, it lands somewhere the client never meant. The shared helper GetPathInHome, which rename probably uses, has the same "contains a slash, take it literally" rule. The working-directory change does the same thing for folder names with a slash, setting requestedDir straight to the name. So the cause is one missing rule: how a client name maps onto the server.

I want that rule written once, in a small helper, GetServerName. A name that does not start with "/" is appended to m_currentDirectory. A name that starts with "/" is prefixed with the token's HomeDirectory when RestrictHomeDirectory is set, and otherwise taken as-is. GetPathInHome calls it before swapping separators and keeps its checks: no ".." anywhere, and IsWithinHome. It returns null when either check fails.

Then the three file commands reduce to calling GetPathInHome and returning false on null. I could instead patch each routine's own branches, but they already drift apart. The store routine checks AllowAccessToDirectory on the folder part. DeleteFile checks it only when there is a slash or "..". Retrieve handles a trailing slash on the current folder by hand. Folding them together removes that drift. It also fixes a real crash in DeleteFile: for a bare name containing ".." but no "/", LastIndexOf returns -1 and Substring(0,-1) throws outside the try. With the helper, that name just returns false. Whether AllowAccessToDirectory is still needed elsewhere needs a look once these calls are gone.

For changing folder, only the branch for a name containing "/" uses the new mapping. The trailing slash is still stripped first when the name is longer than one character, then GetServerName places it in the home or the current folder. I'll reword the old comment about "c:/windows", since drive-style names no longer fit this rule. I need to check how a bare "/" flows: it isn't stripped, so it becomes the home plus "/" when restricted. The ".." branch and the bare-name branch stay as they are.

One edge: the current folder may already end in "/", so appending "/" + name gives a doubled separator. I expect the file system to treat that like a single one, but the test exercising a relative put after MakeDirectory will show it. Rejecting any name containing ".." is blunt, because it also refuses a harmless "a..b.txt". But that was already GetPathInHome's behaviour, and I keep it.

The test should drive a real client against the server. It should make a folder, then put once with a relative name and once with a leading "/", and check both files land under the home's VSL001. It should then set the working directory to "/VSL001/", get by an absolute name, rename to a relative name, delete by an absolute name, and assert that exactly the renamed file remains. Finally, it should ask for "../server.xml" and expect a refusal, then do an ordinary get to confirm the connection still works after the refused transfer.